The usage-stats class keeps the install time twice: once in save data and once in a private field that is only a fallback copy. Save data should be the one place the install time lives, so that whatever is stored there, including values a test writes directly, is what day counts are based on.

Today Init reads INSTALL_TIME_KEY into m_installTime. On first start it sets the field to Date.GetEpochTimeMills() and writes that value back. NumberOfDaysSinceInstallIgnoringTime then reads the key again and uses m_installTime only as the default. After Init the key is always set, so the field is almost never used. It is extra state to keep in step with save data and gives no real benefit. I want to drop the field and read save data directly in both places. Init only checks whether the stored value is 0 and writes the current time if it is. The day count reads the key with a default of 0.

One edge case changes. If save data is cleared after Init, the old code would fall back to the cached time. The new code gets 0, so installDay becomes the Unix epoch and the day count is huge. I should probably check whether anything wipes save data while the app is running. The subscription tests set "use_stats_install_time" directly, so a test should pin down that an install time of today minus 2 days counts as 2 days and today minus 3 counts as 3, whatever Init stored earlier.